Game snapshot restore marks the game as ongoing by forcing a dip-switch flag that has an opaque, numbered name. The other code, such as GameRecorder, refers to this same ongoing flag as DipSwitch.MasterTick. Restore should use that shared name, so that a restored game is still reliably marked as ongoing.

When GameSnapshot restores a game, it copies the saved state and the timers. It then sets game.dipSwitches to the saved flags OR'd with DipSwitch.Flag9, so the game counts as ongoing ("ensure ONGAME") even when the saved flags lack it. The recorder already sets and clears Game.DipSwitch.MasterTick around each Tick, and it notes that Tick may leave that flag set. This is the same ongoing flag under a meaningful name. Other code is moving to descriptive names too, for example Tick(force:) and PowerLevel.SHOOT. So the snapshot should name the flag the same way.

I will OR in DipSwitch.MasterTick and update the comment above it to match. The behaviour has to stay the same. I still need to check that MasterTick carries the value Flag9 had. If it does not, restored games could lose the ongoing mark. A test should restore a snapshot whose saved dipSwitches lack MasterTick. It should then assert that the flag is set on the restored game and that all other saved bits are kept.